The web EEG workstation's conclusion document cannot be driven from the ribbon. Its commands for opening the conclusion, inserting a document into it, and finishing it as a PDF are ignored, because the manager's command handler is empty. The new ribbon conclusion group needs these commands to work. When Word fails during any of them, the user should see the workstation's error code instead of nothing.

Today `WebEEGManager.Execute(command, examGuid_, arguments)` has an empty body. The convenience overload forwards to it with `Guid.Empty`, so every command sent to the web manager is silently dropped. The manager already has the pieces: it activates the conclusion document and PDF, and it has `OpenConclusion`, `InsertIntoConclusionFile`, `FinalizeConclusion` and `GetEEG9ExceptionCode` to call. The new CONCL_SHOW and CONCL_PDF buttons in DocumentForm send `Open_Conclusion` and `Finalize_Conclusion` to `ExternalAppManager`. They are enabled only when that manager is a `WebEEGManager`. So `Execute` must dispatch on the command, including `Insert_Into_Conclusion` with the file path in `arguments[0]`. It should leave unknown commands alone.

A `MSWordInteropException` escaping a ribbon click would be unhandled. I catch it, log it, and hand `GetEEG9ExceptionCode(ex)` to `ErrorManager.ProcessError`, so the user sees a workstation code. Other exceptions still propagate as before. I also want the template file name resolved in the constructor, and `PatData` built from `PatInfo` once the docs are activated. The test pins that a stand-alone start leaves both conclusion buttons disabled, and that the template gallery sets the active template.